The test scene setup helper reuses an existing script GameObject whenever the same name is requested twice. It also accepts any Component type, so plain components like AudioSource go through a path meant only for scripts. Each script should get its own fresh GameObject. Non-script components should be attached directly where they are needed, so the scene is built predictably.

Right now `Script<T>` searches `m_Scripts` for a GameObject with the given name and only creates one if none is found. The scene setup depends on this: it calls `Script<AudioSource>("Audio")` and then `Script<AudioManager>("Audio")`, so both components end up on the same object. That is lookup-or-create behaviour hidden in a helper that looks like it should just create things. It also widens the constraint to `Component`, when the helper only really wants scripts.

I'm making `Script<T>` always create a new GameObject, add it to `m_Scripts`, and attach `T`. I'm tightening the constraint to `MonoBehaviour`, new(). The AudioSource no longer goes through the helper. It is added directly with `audio.gameObject.AddComponent<AudioSource>()`, so it still sits on the AudioManager's object. A test should check that the Audio object carries both components. Two `Script` calls with the same name should now give distinct objects. Other callers that pass the same name twice probably need a look.